If the tray is closed while its open animation is still running, the camera can slide back down after returning to its start position, leaving the view offset with the tray shut. Closing at any moment should leave the camera at its start height, with the tray retracted and the open button back.

Opening the tray starts tweener1, which slides it to 0 over 0.4 s. The camera move down to CamStartY - 0.7 is attached to OnKill, which also fires on normal completion. Closing moves the camera back to CamStartY and only kills tweener1 inside that camera tween's OnKill, half a second later. The tray is never still opening at that moment, since its 0.4 s open ends before the 0.5 s return does, so the kill finds tweener1 already finished and starts nothing. If the tray completes first, the downward move is already queued and races the upward one. The cause is hanging the side effect on OnKill, which treats a cancel the same as a finish.

I move the camera move to OnComplete and kill tweener1 at the start of the close handler, before the camera returns. An interrupted open then never moves the camera. A completed open still does. I still need to check what tweener1.Kill() does when the close handler runs before any open has set tweener1. A test should close mid-open and after a full open, and assert that the camera ends at CamStartY, the tray at -700 and OpenBtn active.